The two MobileDBTable overloads, which copy changed rows of a table into the mobile SQLite database, take their SQLite connection in a parameter called "rallatiasdf". The name means nothing, and the XML doc comments repeat it, so anyone reading the method or its IntelliSense gets no hint that this is the mobile database connection. It sits next to other unclear names across the sync code. I want the parameter to have a descriptive name and matching documentation, with no change at all in behaviour, so the replication code is easier to read and maintain.

There are two private overloads of MobileDBTable. The first takes the SQLite connection, table name, key names and an extra filter. It runs a "SELECT * FROM" query against the connection only to read the column names, closes the reader, and passes everything on to the second overload. The second writes changed rows through CreateMobRow and clears their update flag with SetUpdateFlag only when the write succeeds. It then removes rows with DeleteMobileRow and sets addToUpdateLog whenever something changes. All of this routes the connection through a parameter named rallatiasdf. I can't tell what that name was meant to say, and the doc comments on both overloads repeat it.

The fix is a rename. I'll call the parameter mobileConnection, because the comments already say it is the SQLite connection used for the mobile side, and the name should say that too. I'm choosing a descriptive name over a generic one like "conn" or "db". These methods take several string arguments next to the connection, and the call to CreateMobRow reads better when it's clear which connection is being passed. In the small SQLite helper elsewhere I'm shortening dbcircuitbreakers to db, because there the connection is a short-lived local in a using block and nothing else competes with it.

Inside the methods, every use of the parameter has to change. That covers the SQLiteCommand construction, the forward call into the five-argument overload, the CreateMobRow call and the DeleteMobileRow call, along with both param tags in the XML docs. A missed use won't compile, so the compiler catches any gap in the method bodies. It won't catch a stale name in a doc comment, so I'll check those by eye. Both methods are private, so no outside caller binds to the parameter name. I still need to look within this class for any call that uses a named argument "rallatiasdf:". I doubt there is one, but it would break the build.

This is part of a wider readability cleanup in the same project. It includes renaming a catch variable "zz" to "ex", "curent" to "current", and "foo" to "importedSection". It also swaps the magic status keys 13 and 10 for MobileJobStatusCodes values and drops a redundant dateTime copy and an unused jformid lookup. None of it is meant to change behaviour. For the status codes I should confirm that ARRIVED and PENDING really have the values 13 and 10.

For testing there's nothing new to assert here. The useful check is a regression one: run a sync of a table with changed rows and deleted rows against a test SQLite file. Rows should be created or deleted as before. Update flags should clear only for rows that were written. The method should return true exactly when something changed or a replication record was added. If existing integration tests cover MobileDBTable, they should pass untouched.